The UI test helpers cannot drive the standard colour and save-file dialogs yet, so colour editing in FormStyle and the image export go untested. Reading or writing a private field by name fails when that field is declared on a base class rather than on the object's own type. Deciding whether an answered dialog is still open depends on a private flag of Mono's Form, which is fragile and gives the wrong answer for some dialogs. I want these helpers to handle such dialogs reliably, and the test run to stay strictly single-threaded.

Right now `Get` and `Set` call `o.GetType().GetField(name, All)`. That only finds private fields declared on the runtime type itself. For a dialog whose controls live on a base class, such as a save dialog's file name box or OK button, or the colour dialog's internal text boxes, the lookup probably returns null and then throws. I will factor the lookup into one helper that walks `BaseType` until a type declares the field. Both `Get` and `Set` will use it, so the callers stay unchanged.

The dialog-answering loop in `Schedule` reads Mono's private `closing` field on `Form`. It uses it to decide whether the answer closed the dialog, in which case it waits for `VisibleChanged` before letting the dialog be answered again. Otherwise the dialog is freed at once. That ties the harness to one framework's internals. It also seems to misjudge a form like FormStyle, which opens a colour dialog of its own and then closes. A signal the harness controls is better: whether `answer(dialog)` used up any of the queued answers. If the count dropped, the dialog answered nested dialogs and is probably still up, like a form behind a message box, so I remove it from `answered` straight away. If the count did not drop, I keep the existing approach of waiting until the dialog is hidden.

There is one edge case. A dialog that answered nested ones and then closed itself would be released early. It might also be hidden without the handler ever running, for example if the framework reuses the form. So at the start of each tick I will also drop any form in `answered` that is no longer visible. The lookup already skips invisible forms, so this only keeps the set from going stale and blocking a form that is shown again.

I will also set `MaxParallelThreads = 1` next to `DisableTestParallelization`, so nothing runs alongside the message loop. The tests should check a few things. Picking a colour through FormStyle's dialog with OK changes the subject's colour and the painted cell, and Cancel leaves it alone. An export with a bad extension yields exactly one "Invalid file type." message and writes no file. Nested dialogs across forms get their answers in the right order.